The virtual camera and speakerphone code misbehaves in three ways. When a slot has no controller, building its joiner crashes while registering the GUI delegate. While capture is already on, any further camera event (even a repeated start) runs the play path again and restarts playback needlessly. When the speakerphone is activated, a failed mic activation is ignored, because only the speaker's result decides whether audio starts and the mic flag gets set. I want missing controllers tolerated, play to run only when capture actually turns on, and speakerphone audio to start only if both the mic and the speaker come up.

There are three separate faults here, and each has a small fix in place.

First, the joiner setup. In both places where a UVCJoiner is created, the code assigns thePBC to JoinerPBC and then calls SetGUIDelegate on it straight away. If thePBC is null for a slot, that call throws. The existing comment says VCamStop later clears the delegate back to null, which probably already tolerates this. A null-conditional call is the least intrusive fix. The joiner still gets built and attached to theTxItem, and it simply has no delegate to register. I would rather not skip creating the joiner, because later code probably expects theTxItem.joiner to exist. Someone should still check that the rest of the joiner's paths handle a null JoinerPBC.

Second, OnVirtualDevNotified. A start event sets m_bCameraCaptureStart[index] and a stop event clears it. After that the flag alone chooses between VCamPlay and VCamStop. So any camera event that arrives while capture is on calls VCamPlay again, and the doc comment even presents that as intended. I'll record the flag before the event is handled and call VCamPlay only on a false-to-true transition. I'll leave the else branch alone, so VCamStop still runs whenever the flag is off, even for a stop that repeats. That asymmetry stays deliberately unchanged for now. I'll rewrite the summary to describe the new rule.

Third, the speakerphone branch. index1 holds the result of ActivateMicDevice and is then overwritten by ActivateSpkDevice. The comment openly admits this. As a result, a failed mic with a working speaker still starts audio and sets the mic flag. I'll call ActivateSpkDevice only when index1 >= 0, so a failure of either device leaves index1 negative and the existing >= 0 check then skips starting. I considered keeping two separate result variables, but the guard keeps the single downstream check as it is and also avoids activating a speaker for a mic that failed. One thing to check is whether a mic that succeeds followed by a speaker that fails leaves the mic activated with nothing cleaning it up. If so, that is a separate issue.

For tests, I'd want to pin down four things. Building a joiner with a null PBC does not throw and still attaches the joiner. Two start events in a row call VCamPlay only once. A start after a stop calls it again. For the speakerphone, I'd use fakes: if the mic fails, the speaker is never activated, audio does not start and the mic flag is not set. If both succeed, audio starts.